When the device does not report the viscosity software option as active, the viscosity data container has nowhere to keep the message explaining this. Copies of the container must also carry that message, so every view and printout built from them can show it.

Right now the container in PelnoLor.Viscosity.Common.Data.Implementation keeps a private, XmlIgnore'd isAlgoActive flag next to its calculation data. The cloning code copies that flag straight from boViscosityDataContainer and copies reference members only when they are non-null. Nothing in the container holds text to display while the viscosity software option is off, so each consumer would have to build or look up that message on its own. I'm adding a string field, softwareDeactivatedMessage, marked XmlIgnore like isAlgoActive. It is runtime display state tied to the device's reported status, not persisted data. I'm making it public so the code that sets it and the code that displays it can reach it directly.

The clone has to copy the field right alongside isAlgoActive. If it doesn't, a copy would claim the algorithm state but lose the message. A string is immutable, so assigning the reference is enough, and a null message just stays null in the copy. A test should clone a container that has a message set and check that the copy has the same text. It should also check that XML serialization leaves the message out. The code that fills in the message and shows it is elsewhere and still needs a look.